The cheats window logs accepted and rejected cheat codes under the message-type names Info and ErrorInfo. The logging vocabulary is moving to clearer names: routine detail should read as verbose, and a rejected cheat should read as an error. The cheat logging should use that vocabulary, so it reads consistently with the rest of the game. Nothing users see should change: same text, same severity, same console filtering.

Right now the cheat input handler logs "Cheat code accepted: ..." with EMessageType.Info when the typed text matches "solve" (case-insensitive) or "addexp N" with a valid integer and non-empty collection keys. Any other input logs "Invalid cheat code: ..." with EMessageType.ErrorInfo, then resets the caret and the typed text. The enum in GameData is getting two alias members, Verbose equal to Info and Error equal to ErrorInfo, much like the existing Noise and Diag aliases. So I only need to swap these call sites to the new names. The numeric values stay the same, which means filtering and routing of these messages does not change.

I am not changing the severities themselves, for example turning accepted cheats into Diag. That would change what shows in the console, and that is not the goal. Other cheat branches in this file that still use Info or ErrorInfo probably deserve the same rename, so I will check them. A test can assert that EMessageType.Verbose equals Info, that Error equals ErrorInfo, and that the message text stays the same.